Three wave-spawner bugs need regression tests. A tethered wave whose only soldier is shot just before the time limit can have that soldier come back after the limit has ended the wave. A rail that passes a tether trigger, turns, and re-enters it during the static spawn delay spawns the wave twice. A remote-bot wave's static bot is counted as spawned but never actually sent in. Each case should be pinned by a test. The variants should be derived from the existing tether and bots scenes rather than kept as near-duplicate scene files.

The Waves tests already run waves/tether.scene and waves/bots.scene. They check the frame where the limit logs "[log] WayPoints", the checkpoint that follows, and how the bots fall and the wave clears. Each failure I need sits one small edit away from those scenes: a shorter totalBattlet with one dynamic soldier, swapped rail child positions plus a DelayStaticSpawnsBy, or R2 moved from the dynamic lists into the static slot. Copying whole scenes for one-line differences would let the copies drift from the originals. Instead I want a small helper in this class. It reads the scene through Host.Scene, applies from/to text swaps in pairs, and writes the result under a random name in the temp directory. It then runs that file through Host.Run. Before each swap it asserts that the "from" text is present. Without that check, an edited base scene would make a swap silently do nothing, and the test could pass against the unmodified scene.

The causes are in the spawners. In the tether spawner, the limit check runs even when the spawner is no longer active. Countdown cancels its invoke but then keeps counting down, so a stale tick can still spawn. The trigger routine sets triggered only after WaitForSeconds, so a second entry during the delay passes the !triggered check again. The fixes are to guard the limit with isActive, return after CancelInvoke, and set triggered before the yield. In the remote-bot spawner, the static branch decrements totalStatic and bumps inPlayS but never calls reSpawn on the bot's remotebotai. It also needs the same Countdown return.

For the one-soldier tether case, I'll drop totalBattlet from 6 to 4 and reduce the dynamic lists to B1 with P1 and B1Cover. Then I'll find the "[log] WayPoints" frame. It has to be above zero, so it was actually found. It also has to come after "[log] Im Dead", so the soldier really did fall before the limit. After that frame, "[anim] B1 run" must not appear.

For the re-entry case, I'll rename and move rail children so the car passes the trigger, turns, and comes back into it within the delay. I'll also set DelayStaticSpawnsBy to 2. The test pins the spawn sound to frame 115 and asserts exactly one "[audio] Spawner spawn" and one "[anim] B1 run".

Replace substitutes every occurrence, so each "from" string must be unique in its scene. That is why I'm using long strings, such as the whole DynamicEnemy2 line and the two-line rail fragment with its embedded newline. That fragment assumes the scene uses plain \n line endings, which probably holds. The temp files are left behind; they are harmless and randomly named.

For the bots variant, R2 becomes the single static bot on DSpawns with R2Cover, and R1 stays dynamic. The test asserts that R2's "cnt_ic" animation starts on the spawn-sound frame, which shows it really was sent in. It also asserts four R2 clanks, "death1" one frame after the DIE log, and the same Cleared(t, last, 6, "2 | 0") outcome as the original scene.